The client's message body carries no slots for several server exchanges the game already needs. These are the task list and task accept/commit/give-up, newbie task progress, spending diamonds and the spend-info query, upgrading a formation position, and six guild operations: join, sign up for a guild being founded, disband, volunteer as leader, list reports, and view one report. The login-time queries are missing too: avatar item sale state, dungeon stars, picture notices, whether the activity store is open, the growth fund red dot, and fund offers. Without these, the features can't send requests or read replies, so these screens stay dead.

The message body in the PkgCS namespace is a flat class with one public field per request and response type, grouped by feature under short comments. Examples are the melt goods pair, the block list, the family member list and shop data, month card, and the summon beast chip robbery pairs. Each field is named with an "st" prefix and the type name. A message builder in ssProtocolUtility switches on the command id and news up the matching request field. The response handlers probably read the matching response field. Nothing in the body today covers tasks, diamond consumption, matrix position upgrades, the extra guild actions, or the login-time configuration queries. Code for those features has no slot to fill or read.

The fix follows the pattern already in the body. For each new exchange I add a Req and Res field, named the same way, next to related fields. The task trio goes after melt goods under a "Tasks" comment. The six guild pairs go with the other family fields, so family stays one block. Diamond consumption, the matrix upgrade, and the login-time group go at the end, each under its own comment. The login group's comment points at LoginInit.cs, since that is where those queries come from. I'm not moving to a dictionary keyed by command or a polymorphic body. Every existing caller uses named fields, and a mixed scheme would make the builder and the handlers harder to read.

Some commands share one body slot. Task accept, commit and give-up all use a single task-operate request, and the builder maps all three command ids to it. So one operate pair is enough, not three. Likewise each login query has exactly one pair. The empty request classes, such as dismiss, volunteer-owner, complaint list and the login queries, still get fields. The builder assigns them, and the serializer probably expects the slot to exist.

Other changes go with this. The new message classes are defined in their own files: the guild ones with result codes and complaint records, and the login ones with avatar item, dungeon star and notice records. The builder gets a case for each new request command. The command id enum needs the matching entries, which I still need to check. The response dispatch and whatever serializes the body by field also need a look, so each new Res field gets filled from the wire. Then the feature screens can use them.

A test should build a message for each new request command and check that only the matching body field is set. It should cover all three task operations landing in the same operate slot. It should also check that a decoded response lands in the right Res field. Array-bearing responses like complaints, dungeon stars and notices should come back as an empty array, not null, when the list is empty, matching their initializers.